Unlocks triggered by name through the string overload of AddToQueue get saved locally and shown in the queue, but they never reach Steam. Players miss Steam achievements they have earned. The name-based path should unlock on Steam just like the asset-based path does.

The string overload of AddToQueue looks up foundUnlock by name. If it is not already unlocked, it logs the unlock, saves the AchievementName flag with ES3 under gm.saveName and adds the unlock to unlockQueue. Its own summary admits that, unlike the asset overload, it never calls UnlockSteamAchievement. Any caller that unlocks by name therefore only updates the local save and the queue. Because the save flag is then set, a later call would probably skip the unlocked == false branch too, so Steam never catches up for that player.

The smallest fix is to call UnlockSteamAchievement(foundUnlock.name) inside the same not-yet-unlocked branch, before the save. That matches the asset overload, which, if I read it right, passes the asset name as the Steam ID. I should check it really uses .name and not AchievementName, so both paths send the same ID. I also need to rewrite the summary so it no longer describes the old gap.

A test should pin down two things. First, a name-based unlock of a fresh achievement makes exactly one Steam call with the asset's name. Second, a repeat call on an already-saved unlock makes no Steam call.